When either the source or the target session has no gain for the requested side and program, transferring settings between devices fails on missing data. The transfer should instead leave the target's gain untouched and carry on, so that sessions with incomplete fitting data can still be transferred.

In the gain transformer, the first method calls GetGain for both target and source and then passes sourceGain.Value straight into BandDependentInterpolationHelper.ConvertToTargetBands. GetGain evidently returns something nullable, so a missing gain makes .Value fail instead of the transfer simply doing nothing. The second method has the same exposure: after the rationale check, which throws InconsistentRationaleException on mismatch, it goes on to look up defaults for missing levels and presumably reads the gain further down. That lookup is only attempted when some level is missing in the source.

I want a quiet early return when either gain is null, not a new exception, because absent gain means there is nothing to transfer. In the second method I keep the rationale check first, so a mismatch still throws, and put the null check just before the default lookup. Tests should cover source-null and target-null separately, assert the target data is unchanged and nothing throws, and confirm a rationale mismatch still throws.